The state dump in the Host tooling reports the level name, the current layer, any open dialog and TextMesh texts, but not whether the game is paused. That makes it hard to tell a frozen or paused screen from a running one. The first line should also report the current time scale.

Show writes one header line with Application.loadedLevelName and GameEngine.CurrentLayer. It then prints the alert from EtceteraAndroid.OpenAlert, if there is one, and the text of every TextMesh found through FindObjectsOfType. Help and tutorial panels probably pause the game by changing Time.timeScale. If that is right, a dump taken while one is open looks the same as a dump from normal play, apart from whatever text is visible. The simplest fix is to append Time.timeScale to the same header line, so the level, layer and pause state can be read together. A separate line, or one printed only when the scale is zero, would be less predictable to parse. The doc comment has to list the time scale as well.

The help panels in the scene setup need marker TextMesh texts. Without them Show gives no sign of which panel is open. So 09_JumpHelp, 10_SwipeHelp, 10_TiltHelp and 12_FinalHelp each get a TextMesh carrying the panel's name, and the obstacle help text is set to 11_ObsteclesHelp. A test should check that the header contains "timeScale:" with the live value, for example 0 while a help panel is up and 1 after it is dismissed. It should also check that the panel names appear among the TextMesh lines.